In the web-tile map, a GeoPackage layer from a path with upper-case letters is queued under a lower-cased path, so loading it can fail wherever file names are case-sensitive. Choosing a background map by its key should also find it among the maps the viewer itself offers.

When a project layer names a GeoPackage, this code builds the queue key from the trimmed, lower-cased file path plus the lower-cased feature set. RefreshMap later splits that key and opens the path, so a lower-cased path no longer names the real file when case matters. I keep the path as written and lower-case only the layer part. Duplicate detection then depends on the dictionary comparing keys without case. The sibling GeoPackage_Vormerken and GMapMap's dictionaries are moving to that. I still need to check that _Layer_GeoPackages here is declared the same way. Otherwise the existing lookup that lowers both parts would stop matching keys already queued.

For the background, the key is looked up through the app's WMTS provider. That is probably not the set of maps MapViewer can actually show, so I resolve it with MapViewer.Maps.Finde. The Nothing and ExcludeGMapMaps handling stays the same. A test should queue a mixed-case GeoPackage path and check that it loads, and that the same file with a path in other case is not queued twice.